The licence object cannot answer several questions that other parts of the app need. Is it a running subscription? Is the user on no paid licence? Was this device's activation returned, and may it be returned offline? The routing profile picker and the routing settings need these answers to decide what to offer.

The licence class already has the basic checks: IsActive, IsPerpetual, IsExpired, the article number QvArticleNo, the Activations list with the current Activation, and uV5 for the device's own demo. It does not combine them into the answers callers want. Callers now ask DBxr() for IsSubscribed and IsFreeUser. Rather than have each caller combine the checks itself, and probably combine them differently, I put the rules on the licence in one place. IsSubscribed means active, not perpetual and not expired. IsFreeUser is true when the article number is empty, the licence is not active, it is expired, or uAF.Ya0 calls the article free. IsSignedOff is any activation with Status 6. IsOfflineSignOffAvailable needs an Activation, no sign-off yet, and not the own demo.

Tests should cover these cases. An active perpetual licence is neither subscribed nor free. An expired timed licence is free and not subscribed. An empty article number counts as free. A Status 6 entry means the licence is signed off and offers no offline sign-off. A null Activation or the own demo also gives no offline sign-off.